The menu tests only cover the main menu. The two scenes it opens have no coverage: the simulator stage list and the special-features screen. Other test classes also need the main menu built with extra bundles and saved settings in place before the first scene loads. The pairing tutorial is one case. The help screen and hand-controller tests build on the same setup.

Wanted tests:
- **Simulator stage list:** stages come from the shipped stage table. The arrows move the centred stage, and only the centred open stage starts the Tutorial.
- **Special features:** each one refuses until a drone is paired. Pattern is refused while the drone is in drive mode.

Today `OpenMainMenu(bool savedPairing)` builds a fixed set of bundles inline into the `bundles` folder under `persistentDataPath`:
- the QuickMenu prefab with an Animation;
- the StatusBar with a UISprite on its back button and an Animation on its battery point;
- the ModeChange prefab with both views hidden.

It then runs Init and the MainMenu scene. A caller has no way to put anything else into that folder, or to touch settings, before Init runs. The tutorial pairing tests need both. They must seed `saveTutorial.tutorialPairing` as Intro would load it, copy `TutorialPairing.unity3d` into `bundles/Data`, bundle the tutorial and Pairing prefabs, and register the scan list prefab, all before the scene starts.

I'll give `OpenMainMenu` an optional callback that receives the bundle folder path. It runs right after the ModeChange bundle is written and before Init is set as the loaded level. A callback suits this better than a list of extra prefabs. Callers need arbitrary side effects, not just more bundles, and a default of null keeps every existing call unchanged.

I'll also move the quick menu and status bar bundle construction into a shared helper on VoiceTests. Other scenes' tests probably want the same bundles, and that file already owns the Prefab and Bundle helpers.

For the scenes opened from the main menu, I want one helper that mirrors what OpenMainMenu does for MainMenu. It sets the loaded level and creates a LoadSceneManager with the scene's BG and scene names and an init-script count. It builds the UI Root with a UICamera child and a FadeScreen carrying an Animation and a Loading child. It then lets the caller add the scene's own objects. After that it runs until the fade animation plays, capped at 300 frames, calls EndFade, and clears `RequestedLevel`. Clearing it matters: otherwise the request that led into the scene would leak into assertions about where the scene goes next.

**Simulator menu.** The scene reads StageInfo from the bundle path's Data folder, so I copy the shipped `StageInfo.unity3d` there before the scene starts. I build three StageInfo prefabs under the screen, each icon with a BoxCollider2D. I hide the left arrow, since the first stage is centred, and set `maxLoadAssetCount` to 2. I keep the scene's status bar in `statusBar` so the level label can be checked.

The simulator tests pin down these behaviours:
- Stage 1 is named and shows the cursor.
- Stage 2 uses sprite "Stage_02" and is locked.
- The level label reads "7" when logged in and is empty otherwise.
- Tapping stage 1 requests Tutorial with `PrevScene` set to the simulator menu.

A second test checks the edges:
- Moving right shows the left arrow and drops the cursor.
- Tapping the locked centred stage, or the open stage off-centre, requests nothing.
- The right arrow hides at stage 3 and the left arrow hides again back at stage 1.
- Escape, after a frame, requests MainMenu.

**Special menu.** The scene itself is just a SpecialMenu object, with 2 init scripts for its quick menu and status bar bundles. A theory over FollowMe, Pattern and VoiceControl sends each button before pairing and expects the popup "Please pair a drone first." with no level requested. After pairing through the existing PairingTests flow, it expects the feature's scene and `PrevScene` set to the special menu.

Pattern has one more condition. With the simulated drone reporting drive mode, after advancing one second so a State report arrives, it must show "Please change the drone to flight mode." and request nothing. The one-second advance is the fragile part. If the report cadence differs, that test will need a longer wait rather than a different assertion.